The system appraisal and induction form definitions are hard to read and maintain. The helper that builds rating questions takes arguments called `proof`, `crit` and `area`, which don't match what they become on the question: its evidence text, whether it is critical, and which self-assessment line it pairs with. The induction helpers have short, meaningless names that say nothing about what they do. I want these named plainly so anyone editing a form can see what each argument means. The forms must build exactly the same questions, conditions and wording as they do now.

The rating questions in the appraisal section are built through `Rate`, with named arguments `proof`, `crit` and `area`. Each value ends up in a different place on the field: the proof text is the evidence a manager should look for, `crit` marks the question as critical, and `area` holds keys like "sa1" or "sar7". Those keys are the self-assessment lines the manager's rating is set against. The induction builder already assigns `Evidence` and `Critical` directly on `FormFieldDef`, so the same ideas go by two sets of words in one file. I'll rename `Rate`'s parameters to `evidence`, `critical` and `self`, and update every call site to match. The word `self` is the clearest short name I can find for a link to the person's own rating of the same standard.

The induction helpers are named `dax`, `daz` and `dba`, and those names are unclear. `dax` turns a list of services into a condition: null when the list is empty, otherwise a match on `InductionServices`. `Evaluate` suits that. `daz` builds one induction activity field, so it becomes `Activity`. `dba` returns "your buddy" or "your service manager" depending on `a.Buddy`, so it becomes `Descriptor`. Their bodies stay the same. `Activity` simply calls `Evaluate(a.For)` where it used to call `dax`.

`dbb`, the self-assessment line builder, currently calls `Rate` without any proof argument, so that parameter presumably has a default today. I plan to make the evidence argument something every caller has to pass. That way nobody can leave a manager's rating without evidence by accident. A self-assessment line really has no evidence text, so `dbb` will pass `evidence: null!` explicitly. That keeps today's behaviour and makes the choice visible where it is made. The null-forgiving operator is needed because the parameter is a non-nullable string. I still need to check that anything reading `Evidence` copes with null on these self lines, as it presumably does now.

Beyond `Rate`'s own signature, the wider impact depends on visibility. `daz` and `dba` are private, so only `SystemForms` itself, in any of its partial files, uses them. `Evaluate` is internal, so other code in the assembly, and tests with internals access, may call `dax` and will need the new name. Those callers still need a search. `dbb` keeps its name and signature, so its callers don't change. There are many call sites to edit by hand. A missed one will at least fail to compile, because a stale `proof:` or `crit:` name won't bind. A slip in a value, though, such as swapping "sar9" and "sar10", would compile fine, so every value has to stay exactly as it is.

Renaming these parameters is better than adding aliases or keeping the old names with comments. Aliases would leave two vocabularies in place, and comments drift. Changing `FormFieldDef` to match the old short names would spread the unclear words to every consumer of form definitions.

A test should build the system appraisal form and check that, for each key from ana1 through ana6, anr1 through anr4 and anc1 through anc4, the field's Evidence, Critical flag, scale "appr", role and paired self-assessment key are what they were before. For example, anr3 should stay critical and paired with "sar9", and anc1 should stay non-critical and paired with "sac7". Another test should confirm that `Evaluate` returns null for an empty services array and a condition on `InductionServices` otherwise. A third should confirm that induction activities still carry the same `When` and `Areas`, that `Descriptor` still yields the buddy or manager wording, and that self-assessment lines still have no evidence text.